The per-subject absence chart for each class in the management report is wrong. A subject that has absences in more than one period, or in more than one evaluation moment, shows only the figure from the last one read, not the year's total. The per-period chart beside it adds up correctly, so the two charts disagree. This affects regular and vocational classes, for both terms and semesters, and the teacher report too. Each subject should show its full-year F and FP totals. A school year with no enrolments, and a class with no pupils yet, should still open and show zeros.

In DataGeneratorDirecao, several loops fill turma.dataSourceAbsentismoPorDisciplina, and each one works the same way. The first row for a subject creates a GraphCache.Info keyed by its Sigla or name, with both "F" and "FP" set. Every later row for that subject assigns into DicValues. The per-period series beside it uses += instead. So when MAT has an F in term 1 and another in term 2, the subject bar shows only the last value. One comment even describes this: a later moment replaces what an earlier one wrote. That is the bug, because the chart is meant to show the year per subject.

The fix is to accumulate. In every branch where the entry already exists, I change the assignment to +=. That covers the numF/numFP branch, the row.Try("NumFaltas") branch keyed by tipo, the TotalFaltas/TotalFaltasProvas branch for moments, and the dr.Try("Tipo") branch. I could instead change the queries to group by subject alone. But then the rows feeding both series would no longer be shared, and the per-period series would need its own query. Using += keeps one pass over the rows and makes the two series behave the same way.

+= is only safe if both keys exist on an existing entry. Every creation branch already seeds both "F" and "FP", with 0 for the type the row lacks, so the indexer read never misses. A row carrying only FP followed by one carrying only F now ends with both values. Before, each type held only its last value. I'll update the comments that mention "assignment" or "written", and the one contrasting the per-subject values with the per-period totals, so they describe accumulation.

The tests need data where the totals differ from the last value. In the term-based Direcao test, class 7 should give "MAT F=2 FP=1; PT F=2 FP=0". In the semester test, I'll add a second TIC absence for 10.º Q: type 1, in March of the second semester, while its first one is an FP in the first. Then TIC should read F=1 FP=1, and the 2.º S period total should rise to F=2. That also shows a subject summing across periods and types. The Docente tests should expect MAT F=3 and FP=1 for the regular class, and F=3 in the semester case.

I also want to cover the empty cases, since accumulating doesn't help if loading fails first. One case is a school year that exists in AnoLectivo but has no enrolments. The pupil keys are probably joined into an IN list, and an empty list has to match nothing rather than break the query. New DataGeneratorDirecao for that year should report numAlunos = 0. Whether the current query builder already handles this still needs a look, and the test will show it. The other case is a DiretorTurma class with no enrolments. I'll add class 'NP' to the fixture with no M_Matricula rows, and opening its view should show "0" in lblNAlunos.

To sum up what the tests should pin down: per-subject values are year totals across periods, moments and types. The per-period series stays as before, apart from the data I add. And a year or class with no pupils loads with zeros instead of failing.